The report grid's keyboard handling and find commands are unreliable. Keystrokes in the grid's focus box don't seem to reach the grid's key logic, so arrows, paging, Delete and the Ctrl+C/V/X/Y/Z shortcuts misbehave or do nothing. Searching downward from the last row "finds" the row the cursor is already on instead of wrapping back to the first data row. Find-up does not search the way find-down does. Keyboard navigation, editing shortcuts and find should all work consistently. Users move around and search the report mainly from the keyboard.

Right now `OnGridKeyDown` has no `Handles` clause. Unless something else attaches it, which I still need to check, keystrokes in `txt_Focus` never reach it. The handler body also goes through a scatter of helpers with unclear names: `fwd()`, `IsFwdAvailable(Me)`, `ExecuteStepZ/C/D/X/Y/G(Me)`, `fvi()`, `IsFviSet(Me)` and `RunFwgAction(Me)`. Nearby calls that should mean the same thing use different spellings. For example, the page-up branch calls `fvi()` while page-down calls `IsFviSet(Me)` for the same "value didn't change, so repaint directly" case.

I'll wire the handler to `txt_Focus.KeyDown` and point every branch at the real panel members. Committing an edit becomes `CommitEdit()` everywhere, both the calls in Left/Right and the calls guarded by `_isEditing`. Every repaint path becomes `RepaintGrid()`, which the companion file defines as the single repaint.

The other mappings are:
- Up without Ctrl goes to `TrimPages`.
- Right goes to `SyncHorizontalEnd` with Ctrl and `RebuildPages` without.
- Down goes to `SyncVerticalToEnd` with Ctrl and `AppendPage` without.
- Ctrl+C goes to `ApplyPendingUpdates`.
- Ctrl+V goes to `LoadData` followed by a repaint.

`fwi`, `fwa` and `fwk` stay as they are. The cursor-bounds reset after typing calls `_painter.GetRangeBounds(Cursor)` directly instead of going through a static-style wrapper. `IsStepJReady` becomes a plain instance call. The enum member used for prefix matching is `FindMatchEnum.BeginWith`, which I need to confirm against the enum's declaration.

I'm keeping the existing `Select Case` structure and its ordering instead of reworking the dispatch. The comments encode real ordering rules: Enter commits before appending so the append sees the edited value, Delete mirrors Ctrl+X, and the letter keys fall through to typing when Ctrl is up. Keeping each branch intact means the only behaviour change is that the correct target now runs.

The search fix is in the row finder. When the direction is `Down` and `startRow = lastId`, it currently returns `startRow`. The find loop in the companion file treats any index `>= 0` as a hit, so searching down from the last id "finds" the current row. The wrap to row 5 never happens, and the cursor stays put with no message. Returning `-1` there makes the loop take its wrap pass, or show the not-found message on a second miss. The `Up` case with `startRow = 0` still returns 0, and this change doesn't touch it. `FindUp` currently calls `SetSearchDirection(Me, …)`; it should call `FindNextMatch` with `VDirectionEnum.Up`, matching how the downward path uses the same routine.

Edge cases to watch:
- The PageUp/PageDown branches still compare `VScrollBar1.Value` with the target row. They repaint directly only when the value wouldn't change, because assigning the same value raises no `ValueChanged`.
- Ctrl+Y and Ctrl+Z repaint only when `fwk()` or `IsStepJReady()` returns true.
- Left and Right are skipped while `_isEditing And _isDirty2`, so the editor keeps the arrows.

A quick search is needed for any `AddHandler` on `txt_Focus.KeyDown`, since adding `Handles` on top of one would run the handler twice per key. The companion files are moving `ConfirmClose` to a `Handles` clause in the same way and changing the events in the `Handles` clause of `RefreshGridData`.

Tests should pin down the following:
- A key pressed in the focus box reaches the handler exactly once.
- PageUp and PageDown repaint when the scroll value is already at the target.
- Delete and Ctrl+X both clear and repaint.
- Ctrl+V reloads and repaints.
- A downward find starting on the last id with no match there wraps to row 5 and lands on the first later match, or shows the message and leaves the cursor unchanged.
- Find-up moves the cursor to the previous matching row in the same column.
- The prefix-match query is built for `BeginWith`.